Touch input breaks in two cases. When one finger is over UI, other fingers that lift in the same frame get no finger-up or tap. A scene with no EventSystem throws on the UI check. Every finger should be handled on its own, and taps should work without an EventSystem.

The touch loop in Update goes over Input.touches. It first calls EventSystem.current.IsPointerOverGameObject() with no null check, so a scene with no EventSystem throws a null reference and no touch is processed. In the began branch, and again in a later branch of the per-touch handling, a skip path ends with return. That leaves the whole Update, not just the current touch. So if one finger is rejected there, any touch after it in the array is never processed that frame. A finger ending at the same moment loses its OnFingerUp and tap. I should still check that these return points are really the UI-skip paths.

The fix is to add the null guard and change those returns to continue. Then a rejected finger skips only its own iteration. I avoid moving the UI check out of the loop because it has to stay per touch. One test should put finger 4 over UI in the Began and Moved phases and put finger 3 in Ended after it, then expect down, up, and the tap. A second test should set EventSystem.current to null and expect a normal tap.